Proportional dividends need to scale the spot correctly at their fixing when a model queries the spot at a time that matches the fixing only within the time tolerance, or when several dividends fix on the same date. Each such dividend should apply exactly once; a missed or single-counted dividend misprices equity trades.

ProportionalDividend.ScaleSpot takes the spot array and a time and scales the spot for dividends that have fixed by then. I think it finds them with a search over the fixing times from SetTimes, and that search probably goes wrong in two cases. If a pricer's time grid lands a hair before the fixing, the dividend may be skipped even though it falls within the time tolerance. If two dividends share a date, the search may stop at the first of them. The fix I want is an upper-bound search that moves past every repeated fixing time and accepts a tolerance, rather than a per-dividend loop. The UpperBound helper in the shared utilities should cover this, so it gets its own test with repeated values, both with and without a tolerance.

For the dividend test I use two 1% flows, the first fixing on 01/06/2021, with spot 100. If the second flow falls on 01/09/2021, only the first counts, so the spot is 99. If both are on 01/06/2021, both count, so the spot is 98. I query at tFix[0] minus 1e-9 to exercise the tolerance, and set a simple discount curve first, because SetTimes probably needs one.